The menu scripts quietly skip menu elements that were never assigned in the inspector, so a broken scene setup looks like it works. Every menu element slot should be treated as required, and a missing one should fail loudly so the mistake gets caught.

Right now, when the condition changes, `MainMenuManager` walks `_menuElements` and sets `isEnabled` only on entries that pass a null check. The entry whose index equals `(int)_condition` is enabled and the rest are disabled. The doc comment says an entry may be left empty. That leniency is the problem. If a slot is forgotten in the inspector, nothing happens for that condition and no error appears. I could keep the guard and log a warning, but that still lets a misconfigured scene run. Instead I'll drop the guard and reduce the comment to saying the array is indexed by `MainMenuCondition`. A missing entry then raises an error at the point where it is used.

I'm applying the same rule elsewhere. `ItemMenuCell` and `TabMenu` will use `_menuCellPromptElement` without a null check. In `TabMenu.Update`, when there is no main player, the method now simply returns instead of also forcing `_isOpen` and `_tabMenuElement` off. I still need to check that every existing scene assigns all five main menu slots and every prompt element. A test should pin down two things. With a full array, exactly the element matching `_mainMenuCondition` is enabled. An unassigned slot now throws instead of being skipped.